Stored error events cannot be read meaningfully today. The device state code (parameter 501) and the error type saved with each event map to nothing, because the enums for them are empty. Events should show whether the device was in standby, operation, fault or missing a grid code, and whether the error was critical. That makes fault history usable.

Right now InverterState and ErrorType are empty enums, so any code stored with an error event converts to a bare number with no name. InverterStateV4 only has the operating sub-states starting at 0x100. I am naming the codes the actual data distinguishes: 1 for standby, 4 for operation, 6 and 7 for fault, and 9 for no grid code. 6 and 7 stay as two members because the raw values differ, even though both show the fault view. For error type I am adding 1 for critical and 2 for error.

I am not building a second lookup. Instead I am copying 1, 6, 7 and 9 into InverterStateV4 next to the sub-states. Because the sub-states start at 0x100, they cannot collide with the raw codes, so one V4 value can hold either a plain state or an operating sub-state. Code 4 is left out on purpose, since operation is always broken down into a sub-state.

Codes that are not listed still need graceful handling. The callers that convert these values and choose the fault view are in other files and need a check. A test should pin down that 6 and 7 both map to fault, that 4 resolves to a sub-state, and that an unknown code does not throw.